The result view models look up per-component power columns under the old column names, such as PvPower. A new shared helper for event-window figures and the report sections reads the same columns as PvPowerOutput, WindTurbinePowerOutput and the like. The PV, generator and hydro result views should read the output columns under those same names, so that every place showing a component's power uses one naming. The unused usings in these views should also be dropped.

Today the PV results view model's PVOutput property calls `_timeseries?.GetTimeSeriesColumn(_pv.Name, TimeSeriesData.ColumnName.PvPower)`. The generator and hydro view models do the same with GeneratorPower and HydroPower. The new ResultViewModelUtils sums renewable power from PvPowerOutput, WindTurbinePowerOutput, CustomPowerOutput, HydroPowerOutput and HydrokineticPowerOutput. So the enum names the views use should match what the helper reads. I'll point PVOutput at PvPowerOutput, keeping the per-name lookup and the null propagation when `_timeseries` is null. The generator and hydro views get the matching renames. I'm not touching the existing hydro quirk of fetching without a component name.

I'm also dropping the usings for BelviNia.Base, BelviNia.Model.Economics, the Brinotia alias and RalbeTro.Managers. They probably have no remaining uses in this file, but the compiler will confirm that. Other callers of the old enum members still need a search, and I need to check whether the enum keeps the old names. A test should load a result with a named PV and assert that PVOutput returns that PV's power column, and null when there is no time series.